In the tube truss connection dialog, the post group stays disabled when the joint type is T. Users cannot set post parameters for T joints, although those joints need them. The post controls should be available for T joints, just as they already are for N, KT and no type.

When the joint type changes, the dialog writes m_JointType into m_dialogData.global.tubeType and gets the robot connector. It then computes a flag that is true only for tube_NONE, tube_KT and tube_N. That flag drives PostGroupBox.Enabled and PostUsrCtrlBar.SetEnabled, so for tube_T the post group is greyed out. The fix is to add tube_T to that condition and update the comment above it so it names T among the enabled types and lists only Y, X and K as disabled.

I'm keeping the explicit equality chain rather than inverting it into a "not Y, X or K" test. Any other or future enum value stays disabled by default, which matches how the code behaves today. Something probably still needs a look: whether post data stored for T joints is used downstream by the connector or the calculation. Otherwise enabling the controls would only look effective. A test should pin down that selecting T enables both the group box and the control bar, and that Y, X and K still disable them.